Two identifiers are confusing to read. The main window's reorder callback is misspelled as OnEndpointConsoleOrderdChanged. The device-info field string50 says nothing about what it holds, which is the device's verbose name. Both should get clear, correctly spelled names so the code is easier to follow and search.

The window exposes OnEndpointConsoleOrderdChanged. An endpoint console calls it from its mouse-move handler and passes the total offset since the press. The doc comment on OnEndpointConsoleMoved repeats the misspelling. I'll rename the method to OnEndpointConsoleOrderChanged and fix that comment. This is purely a rename, so the comparison and swap logic against tempConsoleList stays as it is. The method is public, so I still need to search the project for any other callers or bindings that use the old name, beyond the console's MouseMove.

Along with it, I'm renaming the string50 field to verboseName. It is filled from the "VerboseName" property, and its own summary already calls it the verboseName. It is used in the field initializer, the device getter, the noise-reduction gate that checks "6646X1"/"CMA196" against the data flow, the console's border and HID code, and comments that mention it. The existing test that asserts "CMA196" should just switch to the new field name. It pins down that the property still maps correctly.